The tree view's helper code is cluttered with casts that add nothing. The visual-child search already returns items of the requested type, yet callers cast its result back to TreeViewItem, and inside the search each child is cast to UIElement just to read IsVisible. The brush colour used to highlight a found node also sits in a variable whose name describes how it was made rather than what it is. Please tidy this so the code reads plainly, without changing how selection, focusing or highlighting behave.

FindVisualChildren<T> walks the visual tree recursively and yields only descendants that report IsVisible. In the recursive branch it casts each childOfChild to UIElement before checking IsVisible, and both places that search for a TreeViewItem (one finds the focused item after a mouse-up, the other matches a node by path) cast the FirstOrDefault result to TreeViewItem. Since the method is generic and called with TreeViewItem, FirstOrDefault already yields a TreeViewItem, so those outer casts do nothing. Reading IsVisible straight off childOfChild only compiles if T is constrained to UIElement or a subtype, so I need to check the method's constraint before dropping the inner cast. If it is only DependencyObject, I would tighten it to UIElement rather than keep the cast, which would also fail at runtime for any non-UIElement T.

Removing the casts changes no logic. The lambda in the path search still accesses item.Header and FullPath the same way, with the same case-insensitive, trailing-backslash-trimmed comparison, and the focused-item lookup still leaves SelectedTreeItem null when nothing is focused. I also rename the local convertFromString to highlightColor. It only holds the parsed "#CCE8FF" value that feeds the SolidColorBrush assigned to Background, so the rename is purely local.

I won't touch the rest of the path lookup, such as the redundant null-conditional on BringIntoView after the null check, or the Header cast that could throw on a non-DirectoryNodeViewModel header. That would widen a tidy-up into a behaviour change. A test should confirm that finding a node by path still highlights it with the same colour and focuses it, that nodes under collapsed parents stay unmatched, and that a mouse-up with no focused item leaves SelectedTreeItem null.